The meeting-details screen sends users back to a separate M&A screen after saving, on the back button, and on the system back key. Instead it should return to the main screen, since it is now reached from the main menu. Saving should also record one meeting per save, not one duplicate per grid item.

Right now three exits from this activity, the btnback click handler, the "ok" button of the success alert, and OnBackPressed, all start MandAActivity and finish. Since meeting details is being wired into the main menu's activity table, where a former null slot now maps to MeetingDetailsActivity, these exits should start MainActivity instead. Otherwise the user lands in a screen they never came from. I am keeping the StartActivity-then-Finish pattern as it is and only changing the target type.

The save loop runs once for each entry in gvAbplsd.Count, but, as its comment says, the body uses neither itemContainer nor i. So offline mode inserts the same meeting-details row once per grid item, and online mode starts one worker thread per item. Rather than restructure the body now, I am capping the loop at Math.Min(gvAbplsd.Count, 1). That gives one save when the grid has items and none when it is empty, so the existing behaviour for an empty grid holds. A test should check that a grid with several items produces exactly one offline row or one thread, that an empty grid saves nothing, and that all three exits land on MainActivity. Whether anything still navigates to MandAActivity needs a look.